When the watch folder holds a file of a type the scanner doesn't handle, GetNextWatchFolderImage only looks at the first file. If that file is, say, a text or thumbs file, the call discards the batch and returns false. The stray file stays in the folder, so every later call hits it again. The supported images behind it (JPG, GIF, BMP, PNG, JPEG, TIF) never get processed. Instead, unsupported files should simply be left where they are and skipped, and the first supported image in the folder should be picked up. Only a folder with no supported file at all should discard the batch.

Right now the method takes files[0] and switches on its upper-cased extension. The six image extensions set OK to true. The default case calls DiscardBatch and sets OK to false, and then the method returns before the delete at the end. The doc comment admits this. Because the source file is only deleted on success, an unsupported file at position zero stays there permanently and blocks the whole folder. The cause is simply that only one candidate is ever looked at.

I'll wrap the existing switch in a loop over files. I'll assign each candidate to f and break as soon as OK is true. The default case stops calling DiscardBatch and only sets OK to false, so skipping a file has no side effect. DiscardBatch moves to the single `if (!OK)` check after the loop. So it runs once, and only when no file matched. I'm keeping f initialised to files[0] so it is definitely assigned for the compiler. The empty-folder path returns false before this point, so the loop always runs at least once. The TIF branch currently builds TiffManager from files[0].FullName. That has to become f, or a skipped file ahead of the TIF would be opened. I still need to check the rest of the method, including the non-TIF load and the final delete, for other uses of files[0] that should now be f. Unsupported files are never deleted, which is intended: they stay in the watch folder. The doc comment and the inline comment need rewording to match.

A test should put an unsupported file first in the folder's order, followed by a supported image. It should confirm that the image is taken and deleted, that the other file remains, and that the call returns true. A second case should cover a folder holding only unsupported files: it returns false, discards the batch, and leaves every file in place.